Port groups and other port containers are named entities, but their services class is still built as a plain simulation-entity service. The public service interface for a port container is meant to extend the named-entity services, and the public service provider hands it out for a port group inside a transaction. The services object behind it must therefore carry the named-entity behaviour as well as adding and removing ports and port groups. Without this, callers working through a transaction do not get a consistent, complete services object for port groups.

Today PortContainerServices casts its IPortContainer to ISimulationEntity before passing it to the base constructor, so it sits at the plain-entity level of the services hierarchy. The interface it is meant to implement, IPortContainerServices, extends INamedEntityServices. So the class probably has to derive from the named-entity services base, and that base takes an INamedSimulationEntity. Changing the cast to INamedSimulationEntity is the smallest step that fits the new base. It assumes every concrete port container also implements that interface. I still need to check this for each implementing type, since a bad cast would only fail at runtime.

The four methods AddPortGroup, AddPort, RemovePortGroup and RemovePort each begin with this.ServiceProvider.CheckNull. Under the new base there is probably no inherited instance member offering CheckNull: the transaction's public ServiceProvider is typed as the new IServiceProvider, which only has getters. So I call ServiceProvider.CheckNull without this, which probably resolves to a static helper on the ServiceProvider class. I need to confirm that the name binds to the type and not to some member. The rest of each method stays as it is. Membership is still checked by Id, so an object with an Id already in the container counts as a duplicate, and removing an unknown Id changes nothing. The casts to the concrete Port and PortGroup types also remain.

A test should get the services for a port group from the public provider inside a transaction. It should add a port and a port group, commit, and check that they are present. It should then check that adding a second object with the same Id leaves the container unchanged, and that passing null is still rejected.